The Datev import page loads the base settings only once, when the page opens. If the user then changes and saves base settings on the settings page, this page keeps using the stale values until it is reopened. The page should always reflect the currently saved base settings.

Right now the page's setup code pushes PluginModelFacade.GetAvailable<IBaseSettings>() into BaseControl exactly once, next to the format list and the mandatory clients. ShowSelection later refreshes only the Datev accounts for the selected mandatory client and never re-reads the base settings. So base settings saved elsewhere after the page opened never reach the control. ShowSelection already handles refreshing what the control displays, so the simplest fix is to move the base-settings Set call there, ahead of the account refresh, and drop it from setup. This is probably still populated on first display as long as ShowSelection runs during setup or on the first selection change; I need to confirm that.

Moving rather than duplicating it avoids loading twice. A test should save new base settings after the page is open, trigger a selection change, and check that BaseControl now holds the new values. It should also check that the initial display still shows base settings.